Indexed model addresses such as "/root/grid/sru[0]" count from zero, while the rest of the app counts rows and financial years from 1. Addresses should be 1-based, so that "[1]" is the first row or child. That keeps addresses consistent and lets the fundamental data form be reached by address.

Right now, after loading a saved file, this test reads the first grid row's sru and parent values through GetModelWithAddress with index [0]. Elsewhere the code counts from 1. The grid cell helpers take rows counted from 1, and a financial year of 1 means the current one. The fundamental data form is also meant to sit at an address like "/root/years[1]/fundamentaldata/...", where [1] has to be the first child under years. Zero-based indices in addresses clash with all of that. So I am changing the address resolution to count from 1 rather than adding an offset at each caller.

With that change, every test that builds an address by hand needs updating. Here [0] becomes [1]. In the grid view test [1] becomes [2]. The investments sums test needs the same shift, and there "current" should be added before "previous" so it is years[1]. I still need to check what an index of [0] resolves to afterwards. The tests should pin down that [1] is the first row and [2] the second.